When a card earlier in the driver's enumeration can't be read and so is left out of the card list, selecting a listed card drives and reads the wrong card number. The selected entry should drive exactly the card it names, e.g. "CardNum #01".

Right now CardList_SelectedIndexChanged takes cardList.SelectedIndex and casts it straight to cardNum. That only holds when every driver card index ends up in the list. The enumeration adds an entry and a foundDeviceData key only for cards it accepts, so a skipped index shifts everything after it. For example, if card 0 is unreadable and card 1 is a relay card, the single entry sits at position 0 but is really card 1. Output clicks and the poll timer's readback then hit card 0.

The entries are appended in rising card-index order, so I can map the selected position to the position-th smallest key of foundDeviceData. I'll need System.Linq for that. I'll also reword the comment at the Add call. A test should open a form with an unreadable first card and a relay card second. It should check that the selected text is "CardNum #01", that clicking an output writes to card 1 and leaves card 0 alone, and that a tick reads back from card 1.